In a CPU battle the computer opponent never gets its farm onto the map. When it runs short of room for units, its script tries to build a farm by the rice beside its start place, but nothing appears, so it never gets a worker. The CPU should build the farm during the battle, the farm should finish, and its worker should come out.

AddBuilding only ever queues into pendingBuildings, which is meant for the time before the map loads, when CreateDefenseBuildingObject places them. A building the CPU adds while the battle runs sits in that queue and probably never reaches the map. So when isBattleRun is set, I call CreateBuilding on it at once and keep queuing for the pre-load case. That is a smaller fix than reworking when the pending list is drained. IsFreeArea also only checks the footprint, but an obstacle such as the rice marks a ring of cells around itself. I widen the check from -1 to size so that ring counts, and the farm site ends up clear of the rice.

The CPU battle test should run frames until the CPU has a KIND_WORKER. It should then assert that a resource deco object is on the map, that a KIND_FARM whose IsBuild is false exists, and that the worker exists.